Code that runs through this services class cannot reach the POS functions, the rubric cache or the organisation-and-contact cache through it, and it has no easy way to look up an organisation's contact by key. Mutation logic and security checks need these lookups, served from cache, without each one resolving the services itself.

Today the class exposes services as expression-bodied properties that resolve from ServiceProvider through GetRequiredService, DepartmentCachingService being one of them. The POS functions override, RubricCachingService and OrganizContactCachingService are not reachable through it. So logic classes that need a contact by its key, or rubric data, would each have to resolve these services themselves, which does not match how the rest of the class is used. I add three more properties in the same lazy-resolving style: IPosFunctionsOverride, RubricCachingService and OrganizContactCachingService. I also add a GetContactAsync(long? isnContact, CancellationToken) helper that only forwards to OrganizContactCachingService.GetContactAsync.

The key is nullable. How a null or unknown key is handled is up to the caching service, and the helper does not change that. I still need to check that all three types are registered in the container, because GetRequiredService throws when a service is missing. A test should resolve each property. It should also confirm that GetContactAsync returns the same contact as the caching service for a known key and behaves the same way for a null key.